The composition helpers on ICompositionSwComponentType have two problems. AddNewApplicationSwComponentType, AddNewParameterSwComponentType and AddNewCompositionSwComponentType assume the composition's direct owner is a package. When it is not, they throw, even though the matching Check method looks at the owning package. AddNewAssemblyConnection and AddNewDelegationConnection add a connector before they know whether the two ports can be connected. An unsupported pair then leaves an empty or half-filled connector in the model. The type should be created in the owning package, and an unsupported port pair should return null without adding any connector.

Right now the three component-type helpers cast element.Owner straight to IARPackage and call Elements.AddNew…SwComponentType on it. The existing comment admits that if the owner is not a package, the cast throws InvalidCastException. The check that goes with it, CheckAddNewApplicationSwComponentType, works against the owning package, so the check and the action can disagree. A composition that passes the check can still blow up here. The fix is to use element.OwningPackage in all three methods. The type then lands in the same package the check looked at. The order stays as it is: the type is created first, then the prototype, so a failure in type creation still leaves no stray prototype in Components.

AddNewAssemblyConnection calls element.Connectors.AddNewAssemblySwConnector() before it has even cast the ports. If none of the later branches match, the connector is returned with neither instance ref set, and it stays in Connectors. CheckAddNewAssemblyConnection rejects P-P and R-R beforehand, but a caller that skips the check, or passes some other port kind, ends up with junk in the model. The answer is to do the casts first and test up front that the pair is one of the combinations the branches handle. Those are P with R or PR, R with P or PR, and PR with P, R or PR. Anything else returns null before any connector exists. I considered removing the connector again afterwards, but adding it only once it is known to be needed is simpler and leaves no window where the model holds a half-built element. The return doc has to say that null now means the ports cannot be connected and that nothing was added.

AddNewDelegationConnection has the same flaw. It adds the connector, then switches on the outer port kind, and its default case returns null while the connector stays behind. There are gaps inside the switch too. A P outer port with an R inner port matches no inner case, yet the code still casts InnerPortIref.Value to IPPortInCompositionInstanceRef and uses the result, which fails on a null or wrong value. A PR outer port with an unmatched inner kind leaves OuterPortRef unset. I add a guard before the connector is created that lets through exactly the pairs the switch handles. Those are P outer with P or PR inner, R outer with R or PR inner, and PR outer with P, R or PR inner. With that guard in place, the cast after the inner P switch always holds. The default case is now unreachable for real inputs, but I keep it as a defensive return null. The comments there need rewording so they stop describing the old leak, and the return doc gains the "cannot be delegated" case.

The guard has to stay exactly in step with the switch and branch conditions. If it lets through a pair no branch handles, we are back to a half-filled connector. If it blocks a pair a branch does handle, we lose a valid connection. I'll write both guards as mirrors of the existing branch conditions so they are easy to compare.

Callers that treated the returned connector as always non-null for odd pairs now get null. I should probably look over the call sites, but any caller that checked first sees no difference.

Tests should pin down several things. A composition nested in a non-package owner creates its type in OwningPackage without throwing. Each accepted assembly and delegation pair still produces a fully set connector. P-P, R-R, P-outer/R-inner and R-outer/P-inner all return null and leave the Connectors count unchanged.